Several types in the add-in have names that say nothing about their purpose: the feature base class is called Quad, the command wrapper is Doublet, and the static helper that exposes the main window and active text document is Brace. Anyone reading the feature code, such as the custom script feature, has to look these types up each time. The wanted outcome is the same behaviour under names that state each type's role.

The custom script feature derives from Quad. When the script setting is disabled it shows its message box owned by Brace.MainWindow, and it adds its settings button by holding the result of AddCommand in a Doublet and wiring ShowSettings through Doublet.ClickHandler. The text formatting code uses all three types, the screenshot code derives from Quad and holds Doublets, and the Find-in-OE code holds Doublets. Nothing here is broken. The problem is only that the names say nothing about what the types do. Going by what the code does with them, Quad is probably the settings-aware base class, Doublet binds a command to a control and a click handler, and Brace is a static service lookup. So they become SettingsSerializer, CommandBinder and ServiceLocator.

I am renaming rather than wrapping or aliasing the old names. Aliases would leave two names for each type, and new code would go on using the unclear ones. The renamed types keep their members: AddClickHandler, AddTo, MainWindow, GetTextDocument and the nested ClickHandler delegate stay as they are, so the call sites change only the type name. Every file that references the old names has to be updated in the same change, or the build breaks. That includes the formatting, screenshot and OE command files and the type definitions. A clean build is the main check. A quick manual run should also confirm the settings menu item still opens the dialog and the disabled-script message still appears over the main window.